The predictions window misbehaves around the global keyboard and mouse hook. The hook handlers read window state that belongs to the UI thread, and they share the keydown and show-predictions queues with worker threads without any coordination. This can cause cross-thread errors and corrupted queues. With shortcuts disabled, Alt+digit and Ctrl+Up/Down are still swallowed, so the target application never receives them. The "PredictionSpeechMuted" analytics event also fires whenever the mute icon refreshes, not only when the user mutes. Hooked input should be handled reliably, and disabled shortcuts should pass through untouched. Analytics should record only real mute actions.

The mouse and key handlers (`_appWriterService_MouseDown`, `_appWriterService_MouseWheel`, `_appWriterService_KeyDown`) are called on the hook's thread. They read `IsVisible` and `IsMouseOver`, which are dependency properties owned by the window's dispatcher, so reading them from the hook thread is wrong. `_keydownQueue` and `_showPredictionsQueue` are filled from the hook thread and from the predictions-ready handler, and the window's close path adds a null shutdown marker to each. The worker loops read the same lists with `Contains(null)` and `LastOrDefault`, and the predictions loop also calls `Clear`. None of this is synchronised. The keydown loop takes the last event and never clears, so that list keeps growing and every wake rescans it.

For visibility, I'll keep a plain `_isVisible` field that `Window_IsVisibleChanged` updates from `e.NewValue`. The hook handlers then read that field. It can be a tick stale, but that is acceptable here. The field starts false, and `Window_IsVisibleChanged` fires on the first show. `IsMouseOver` in the wheel handler has no such change event I want to mirror, so I'll read it through `Dispatcher.Invoke`. That call blocks the hook thread until the UI thread answers. Other windows' hook handlers are taking the same approach, but whether the UI thread can ever wait on the hook thread while this runs still needs a look.

For the queues, every add and every read-and-drain goes under a `lock` on the list itself. In both worker loops, the shutdown check, the `LastOrDefault` and a `Clear` happen inside one lock. The handler call happens after the lock is released, so a slow `_keydownHandler` or draw never blocks the hook. Clearing the keydown queue keeps the existing "only the most recent event per wake" behaviour while stopping the growth. The `break` on the null marker leaves the lock cleanly. The shutdown adds in the close path need the same lock.

On shortcuts: the key thread already ignores Alt+digit when `IsShortcutsDisabled` is set, yet the hook handler still marks those keys handled. I'll add `!ConfigurationManager.Configuration.IsShortcutsDisabled` to the Alt branch and to the Ctrl branch that covers Up/Down, so the keys reach the target application. Escape stays swallowed while the box is visible, because that is navigation rather than a shortcut. The context-menu window gets a matching fix for Left/Right.

For analytics, `UpdateMute` is a display refresh and probably runs from places other than the button. The event belongs in `Mute_Click`, after the toggle, and only when `ReadPredictions` has just become false. It fires when the user mutes and not when they unmute, which matches the event's name.

Tests should check several things. Concurrent adds from several threads with a draining consumer should neither throw nor lose the shutdown marker. After a wake, the keydown queue should be empty and only the last event should be handled. With shortcuts disabled and the box visible, Alt+0..9, numpad digits and Ctrl+Up/Down should come back with `Handled` false. With shortcuts enabled they should still be handled. The mouse hook handlers should do nothing while `_isVisible` is false. Toggling mute twice should post exactly one "PredictionSpeechMuted" event, and calling `UpdateMute` on its own should post none.